Across the Infostore code and related libraries, many getters copy a field or call result into a throwaway local only to return it at once. This adds noise without adding meaning. The getters should return the value directly, with behaviour unchanged, so the code reads more cleanly.

In this file the getters for the input stream (m_in), the name (m_name), the destination subdirectory (m_destSubDir) and the destination prefix (m_destPrefix) each assign the field to a local such as temp_in or temp_name and then return that local. The copy does nothing. For reference types it copies the reference, not the object. The getters have no null checks or other side effects, so returning the field directly gives identical results. The only odd detail is that the subdir and prefix getters reuse the name temp_name, which hints at copy-paste. It has no effect on behaviour.

I am applying the same cleanup across sibling classes, including the lazily-created File, OutputStream and InputStream getters, Size, the rexec result accessors and the admin property and metric helpers. In those getters the lazy creation stays as it is, and only the final temp-and-return collapses. Existing tests should pass unchanged. Any test only needs to confirm that each getter returns the same instance and value as before.